The pivot data layer has renamed its axis collection and the per-axis hierarchy collection. The old `Axis` and `CustomHierarchies` members no longer line up with it, so the `PivotTable` code that finds which axis holds a member's hierarchy, and that gathers the column and row hierarchies, has to follow. Until it does, this part of the control is out of step with the data layer. The goal is for it to work against the current API while behaving exactly as before: same axis-detection order, same guards for missing or short axis lists, and the same append-only collection of hierarchies.

Right now this part of `PivotTable` does two jobs through `PivotData.Axis(n).CustomHierarchies`. The first is axis detection. When the requested axis id is the -2 sentinel, it checks axis 0 first. If `Axis` is Nothing, has no entries, or axis 0 has no hierarchies, it returns the requested id unchanged. Otherwise it looks the member's hierarchy up by `UniqueName` and returns `PivotAxisIndex.Columns` on a hit. Only after that does it do the same for axis 1, returning `PivotAxisIndex.Rows`. The second job is done by two routines that walk axis 0 and axis 1 and add each `PivotHierarchy.Hierarchy` to the caller's `MyHierarchies`.

The data layer has been reshaped. Its axis collection and hierarchy collection now have different names. Sibling code in this class is already moving in the same way: the parser builder's `Rows` and `Cols` become `RowParser.ParserHierarchies` and `ColumnParser.ParserHierarchies`, and `MasterProperty` becomes `PivotProperties`. So this file needs to switch to the new member names too. Nothing about the logic is meant to change.

One option is to keep old-named wrapper properties on `PivotData` so this file can stay as it is. I'd rather not. The other files are moving straight to the new names, and a second set of aliases would leave two ways to reach the same collection. For this reason I'm renaming the member accesses only and leaving the control flow as it is. That also means I keep the literal indices 0 and 1 rather than switching to the axis-index enum the sibling code now uses. Changing them here would mix a rename with a change in how the axes are indexed, and I'd have to check that the enum values really are 0 and 1.

The edge cases to keep intact are the guards. These cover a Nothing collection, an empty collection, a one-axis layout where axis 1 may only be touched when the count is greater than 1, and an axis with no hierarchies. The columns-first order also matters: a hierarchy found on the columns is never looked up on the rows. The collection routines add to `MyHierarchies` without clearing it, and that must stay so.

One thing still needs a look. The detection code depends on the hierarchy collection's string indexer returning Nothing for an unknown unique name. If the renamed collection throws on a missing key instead, detection would start raising exceptions rather than falling through to the rows check or returning the sentinel. I also need to search the project for any remaining uses of `Axis` or `CustomHierarchies`, since other callers probably exist.

A test should cover these cases:
- A hierarchy that is only on the columns returns Columns.
- A hierarchy that is only on the rows returns Rows.
- A hierarchy on both axes returns Columns.
- An unknown hierarchy returns the requested id.
- A null, empty or one-axis `PivotData` returns the requested id without throwing.
- The two collection routines append to a list that already has entries.
- The row routine leaves the list untouched when only one axis exists.